The printer configuration window and the tray-icon code around it contain several misspelled identifiers. The setup-status property is spelled "IsSuccessfulySetup" on the window, its interfaces, the view model and the server settings event args. There are also "OpenControllPanel", "ServerRuning" and "_prewPICPortText" / "_prewPelbenoPortText", and one constructor parameter is PascalCase. These names make the code harder to search and read, and they spread each time someone copies them. Please correct the spellings and casing across the project. Behaviour must stay exactly the same: the create button, the edit column and the early returns should keep following the setup result.

Right now PrinterConfigurations stores the outcome of the PreForm setup in `_isSuccessfulySetup`. It exposes that value through `IsSuccessfulySetup`, which has a private setter that also sets `CreateConfigButton.IsEnabled`. `SetupPrintSettings` assigns the property from `_preformServerService.TrySetupPreformApi`. `UpdateConfigurationsTable`, `ShowNewConfigEditorWindow`, the dropdown and list rebuilds, and the per-configuration printer lookup all read it, either to return early or to collapse the edit column. The doc comment on `SetupDefaultPrinterDropdowns` and the inline comment in `SetupPrintSettings` repeat the misspelling. The constructor takes `IConfigurationEditorWindowFactory EditorWindowFactory` in PascalCase, unlike its sibling parameters `logger` and `preformServerService`.

Nothing is functionally broken. The need is readability and consistency. The misspelled name is part of `IPrinterConfigurationsWindow`, a second interface with the same property, `PrinterConfigurationsViewModel`, and `ServerSettingsEventArgs`. Every new consumer copies the typo. So I fix the spelling everywhere in one pass rather than leaving a mix of spellings.

I could keep the old name alive as an `[Obsolete]` alias that forwards to the corrected property. I don't think that is worth it here. The interfaces live inside this solution, and `ServerSettingsEventArgs`'s property and constructor are `internal`, so no outside assembly should depend on the old spelling. A clean rename lets the compiler find every caller. In this file I rename the backing field, the property and every reader, along with the doc comments, and make the constructor parameter `editorWindowFactory`. The `nameof` in the null check changes with it, so the exception's parameter name changes too.

The rest of the rename follows the same pattern. `IPrinterConfigurationsWindow.IsSuccessfulySetup` and the other interface's property become `IsSuccessfullySetup`. The view model's forwarding property and its `ServerSettingsEventArgs` construction follow, and the event args' property and constructor parameter are renamed. In the application context I rename `OpenControllPanel` to `OpenControlPanel` at its definition, the menu item and the double-click hookup. The view model's `_prewPICPortText` and `_prewPelbenoPortText` become `_previousPICPortText` and `_previousPelbenoPortText`. The context reads `_serverActivator.ServerRuning`, so the server activator's property (and probably an interface behind it) has to be renamed as well. I'll rename it and rebuild to catch any other readers.

A few edge cases need a look because the compiler will not flag them. XAML bindings refer to properties by string. If any view binds to `IsSuccessfulySetup` on the view model, it would silently stop updating, so I need to search the XAML for the old spelling. The same applies to any reflection or string-based lookups. Any call site that passes the factory as a named argument `EditorWindowFactory:` would fail to compile, which is easy to fix but needs checking. Test doubles or mocks of `IPrinterConfigurationsWindow` that set up `IsSuccessfulySetup` must be updated too. The user-facing log and tooltip strings are not identifiers, and I leave their text as it is.

Tests should confirm that behaviour did not move. When the server service reports a successful setup, `IsSuccessfullySetup` should be true and the create button enabled. When setup fails, the property should be false, the button disabled, `ShowNewConfigEditorWindow` should return null, and `UpdateConfigurationsTable` should collapse the edit column. The view model's `IsSuccessfullySetup` should mirror the window's value. The `ServerSettingsEventArgs` raised on save should carry that value through. A constructor test with a null factory should report `editorWindowFactory` as the parameter name.